Typing a named command such as "reset" or "ok" at the console can fail when the game board isn't set up, because the board is read before the input is recognised as a button name. Button commands should work whatever the board's state is. Only cell coordinates need the board.

The input handler builds a dictionary of named buttons ("reset", "ok", and others) and then looks up the trimmed line in it. Before that lookup, though, it unconditionally reads mainCanvas.game.bwItems and splits the line into cell tokens. If mainCanvas.game is null or its grid isn't populated, which is plausible before a game starts or around a win, that read probably throws even when the user only typed a button name. The split is also wasted work for button commands.

I'll move both the items read and the split into the branch taken when the button lookup fails, so only coordinate input touches the board. I could null-check game at the top instead, but that would wrongly reject valid button commands. The existing checks on coordinate input stay as they are: exactly two tokens, both integers, non-negative, and below items.GetLength(0) and GetLength(1). Tests should check that "reset" and "ok" resolve without touching the board, that "2 3" on a valid grid still selects the cell, and that malformed or out-of-range coordinates are still rejected. Other code that dereferences mainCanvas.game unguarded still needs a look.